Opening another player's monster album fails when that player has no encounters at all, even though my own album has entries. Their album should still be built and shown, just with nothing marked as met. Reopening the screen should also not keep pushing the reward and return buttons further up.

BuildAlbumList walks MPList and keeps encIdx in step with the encounter list maList. It clamps encIdx to maList.Count - 1 and then compares against maList[encIdx]. The comment assumes the caller returns early when the list is empty. That holds only for my own album list. For another player with no encounters, maList is empty, encIdx becomes -1 and the indexing fails. The fix is to treat encIdx < 0 as no match, so isEnc stays false and every entry is built as unmet. I prefer that to adding another early return, because the screen still has to be built. Separately, the `while(IsFirst())` prefab-counting loop ignores BuildAlbumList's result. If a pass returns 8000 it probably spins forever, so I break out on that code.

The switch-hiding path adds 45 to the y of goBtnReward and goBtnRet every time it runs. A flag on the instance makes that shift happen once. The test sets up my album with one GET entry, clears the other-player list, and asserts that BuildAlbumList(false) does not return 8000.